The Mac views set control sizes as bare numbers scattered through their layout code: labels are 16 high, text entry fields 21, buttons 24, and the busy indicator is 16 by 16. The same values are repeated across the PIN/OTP verify popup and several other popups. Changing the look of one kind of control means hunting down every copy, and it is easy to miss one and end up with inconsistent dialogs. I want each kind of control to take its standard size from one shared place. The current appearance must stay exactly as it is.

The verify popup builds its layout by passing lists of ControlHelper.ConstraintOption to ControlHelper.GetConstraints and adding the results to popView. Each control gets its own Height option with a literal value. The txtPinVerify and lblServerOtp labels use 16. The _txtPin and _txtServerOTP entry fields use 21. btnVerify, the optional btnaccess, and the cancel button use 24. The other popup views repeat the same numbers. Some write the option lists with target-typed new() and some write ControlHelper.ConstraintOption out in full, but the values are the same: 16 for labels, 24 for buttons, and 16 by 16 for the busy indicator.

Nothing is broken at runtime. The problem is that "the standard height of a label" exists only as a convention copied around by hand. I want named values on ControlHelper, the class that already owns Constraint and GetConstraints: DefaultLabelHeight, DefaultEditTextHeight, DefaultButtonHeight and DefaultBusySize. Every view already goes through ControlHelper to build constraints, so putting the sizes there adds no new dependency. If these members are not already defined on ControlHelper, I add them with the current literals, 16, 21, 24 and 16, so the layout stays identical. I also have to make sure their type fits the Value property of ConstraintOption.

I keep the busy indicator as its own constant even though it shares 16 with the label height. The two are unrelated: one is a square spinner and the other is a line of text. If I tied them together, resizing labels would also resize the spinner. Edit fields get their own constant for the same reason.

I am deliberately not touching the spacing and margins. That means the Top offsets of 40 and 10, the gaps of 5 and 10 between controls, the left and right insets of 20, the bottom inset of -20, and the fixed button width of 120 in the other popup all stay literal. They describe the layout of one particular dialog rather than the intrinsic size of a control type. Folding them into shared constants now would widen the change without a clear shared meaning.

One thing still needs a look. In this file the popup's total height is built up by hand. When the biometric button is added, height grows by 34, which is presumably the 24 button height plus the 10 gap. After this change the constraint reads DefaultButtonHeight, but the running total still uses a bare 34. If someone changes the button constant, the popup frame would no longer match its contents. Other height increments in the method probably follow the same pattern and deserve the same check, either now or as a follow-up.

The change is behaviour-preserving, so the main thing a test should pin down is the values themselves. DefaultLabelHeight should be 16, DefaultEditTextHeight 21, DefaultButtonHeight 24 and DefaultBusySize 16. That way an accidental edit shows up as a layout change rather than passing silently. If there is a way to build the verify popup in a test, a useful check is that the height constraints on the PIN field, the OTP label and field, and the verify and cancel buttons resolve to those constants. That check should cover both the PIN-present and PIN-absent paths, which choose different Top anchors for lblServerOtp, and the case where btnaccess is shown.